When a member reopens their profile to edit it, the education fields come back wrong. The detail box shows stray characters, and the education level picker has nothing selected, even though both were saved. If the member saves again, the education value can get mangled. Reopening the form should show the saved education level selected in the picker and the plain detail text in its box. The member's password and saved login should keep working after the edit.

Education is stored as one string, the level followed by " :-" and then the detail, for example "Post Graduate :-MSc". The edit page splits it on a single ':'. For that value this gives two parts, "Post Graduate " with a trailing space and "-MSc". So the detail box shows "-MSc". The level is never selected, because the code sets `education.ItemDisplayBinding` to a `Binding` built from the level text instead of choosing an item. I'll make the read side split on the same " :-" separator the save side uses, and set `SelectedItem` to the level. I'll leave the storage format alone so existing data stays valid. Splitting on the full separator also means a colon inside the detail no longer breaks it. If the value contains " :-" twice, it splits into three parts and, as now, neither branch fills the fields. A value with no separator fills nothing either.

The registration test currently edits 1001 and never checks education. I'll switch it to 1002, Anjali, whose seeded profile probably carries an education value. After "tap Register" the test should assert that the education picker shows "Post Graduate" and that education_details starts with "MSc". It should assert that the stored Education is exactly "Post Graduate :-MSc" along with the new name and designation. It should also confirm that "tap Continue" still reaches Home, so the edit is known to keep the password. Separately, the staff call screen appends history across records. `btnNext_OnClicked` should clear `lbl_history` first, and a staff test should pin that down.